The data table's InitClass does not build. Several column definitions get their names from a string helper on RateCodeRow, but they reach it as HotelMaster.HMDBDataSet.RateCodeRow, and the project no longer resolves RateCodeRow there. Until these references resolve, the data set and every form that depends on it fail to compile. I want each column to keep exactly the name, type and order it has now, with only the broken qualifier fixed. Column lookups elsewhere depend on these names matching, so any drift would quietly leave columns unbound at runtime.

InitClass builds the table's columns one at a time. It creates a DataColumn with a name, a CLR type and MappingType.Element, then adds it to base.Columns. Most names come from static decoding helpers spread across types: UnitAllocationDialog.DecodeString, AccountTypesTableAdapter.DecodeString, UnitAllocationsTableAdapter.GetString, and RateCodeRow.DecodeString. A few columns, such as referrerType, restriction, lastModifiedDate and AccountTypeColour, use plain literals. Every call to RateCodeRow qualifies it as global::HotelMaster.HMDBDataSet.RateCodeRow. Those are the calls for column2, column12, column32, column37, column42, column47, column52, column57 and column62.

The build breaks because RateCodeRow, the type that owns this DecodeString, is probably now declared directly in the HotelMaster namespace and not nested inside HMDBDataSet. The global:: path therefore names a type that does not exist. Related work in the project points the same way, toward plain, resolvable helper names. For example, call sites of WebBookingAPIsTableAdapter's helper are moving from the unclear name Ⴅ to DecodeString. Before editing I will confirm where RateCodeRow is declared and that it still exposes a static DecodeString with an (int, int) signature returning string.

The fix is to change the qualifier to global::HotelMaster.RateCodeRow and leave each call otherwise as it is. One alternative is to route these columns through a different helper such as AccountTypesTableAdapter.DecodeString. I reject that: the numeric arguments are tied to the helper that receives them, and moving them would almost certainly produce different column names. A second option is to restore a nested RateCodeRow inside HMDBDataSet only so these references resolve. That adds a duplicate type to hide a path problem. A using alias would also work, but this file uses fully qualified global:: names everywhere, so I will stay with that style.

The main risk is the column names themselves. Another data table in the project has a comment saying its lookup from base.Columns leaves a field null, not throwing, when a name is missing. That means names have to match between InitClass and wherever columns are looked up. This table probably works the same way, so I will check its InitVars or equivalent. Because I keep every argument pair and every typeof exactly as it is, the names stay the same as long as the new qualifier reaches the same method. I also need to check that no other type named RateCodeRow elsewhere in HotelMaster would bind instead. With global:: qualification only the namespace-level type can match, but if a second declaration exists it would be ambiguous.

Outside this file, I need to find every other reference to HMDBDataSet.RateCodeRow in the project and update it the same way. Any I miss will keep the build failing. The same applies to leftover calls to the old Ⴅ helper name on WebBookingAPIsTableAdapter. The rewrite of the ParentForm designer under way alongside this should not interact with these column definitions, but it has to compile in the same pass.

For tests, the first check is a clean build. After that, a useful test builds this table and asserts its column count. It should also assert that each column created through RateCodeRow.DecodeString has the expected DataType: string for column2, column12 and column47; bool for column32, column37, column42 and column57; int for column52 and column62. Finally, it should confirm that every field that looks up a column by name ends up non-null, which catches any naming drift that a null lookup would otherwise hide.